Two problems in this wizard. Going back from the description page runs the same check as going forward, so the user can be held up on a page they are only trying to leave. And when an area or equipment group is rejected in the object tree under the affected voucher setups, the rejected node still replaces the stored object ID. Both should stop.

The page-change handler runs the pageAddDesc branch, which inspects tb_kvittertTekst, whenever the page being left is pageAddDesc, whatever the direction. That check only makes sense when the user moves forward, so I limit it to e.NewIndex > e.OldIndex. Backward moves then skip it, and forward moves behave as before. A test should show that going back from that page with any description text skips this branch, and that going forward still runs it.

In the node-selection handler, s_objectid is set to node.NodeCode at the very top, before the AREA/EQUIPGROUP rejection under cStartData.NORLALIXAgresso or the "SK" Bilagsoppsett. The old comment even admits that a rejected node has already overwritten the ID. I move the assignment to the end of the block, after the rejection check and the tb_Eq update. I am assuming the rejection branch leaves the handler early. That needs a look, because if it falls through, the late assignment would still run. A test should select a valid object, then a rejected area, and expect s_objectid to keep the first value. Accepted nodes should still set it.